The InRoads field definitions no longer build because the AlternativeType enumeration they reference has been renamed. The outfall field set, like the junction, catch basin and lateral ones, still points at the old member names Physical and HmiDataSetGeometry. I want this field set to compile against the current enum and to keep registering the same fields under the same alternatives and element types. Until that happens, the InRoads integration cannot be built at all.

The outfall InitializeFields looks up two alternative IDs, Physical and HmiDataSetGeometry, through GetAlternativeId. It then registers HMIGeometry under the geometry alternative and Physical_Elevation and Physical_TopElevation under the physical alternative, both keyed to InpOutfall. The AlternativeType enum now names these members PhysicalAlternative and HmiDataSetGeometryAlternative, so the old references no longer resolve. The fix is a direct rename at each use, both in the GetAlternativeId calls and in every AddAlternativeField call. I am not adding a compatibility alias in the enum. Aliasing would keep two names for one value, and every other field set is being moved to the new names anyway. The element types, the ID casts and the LengthUnit arguments all stay exactly as they are. The Label and Notes lookups through DomainElementRefType need no change.

The same rename has to go through the junction and catch-basin style field sets. In the lateral set there is more to do: Topology and Geometry become HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative, and the Lateral element type becomes LateralLinkElementManager. Other InRoads files probably still use the old names and need a search. A test should confirm two things for the outfall field set. First, both elevation fields resolve against InpOutfall under the physical alternative. Second, HMIGeometry resolves against HmiGeometry under the geometry alternative, each with the expected length unit.